The local variable names in CubeGrouper's chaining and naming code are unclear. `dotProduc` is misspelled and `kk` says nothing about what it counts. I want them renamed to readable names, with no change in behaviour, so the grouping logic is easier to follow and maintain.

CubeGrouper walks from `boxStarting` to nearby colliders. For each candidate within `radius`, ignoring the z offset, it takes the dot product of the two `transform.right` vectors and stores it in `dotProduc`. If that value is greater than zero, the collider joins `listAllCubes` and becomes the new start. Afterwards a counter called `kk` appends " - " plus the chain index to each cube's name, in list order. The comment already explains that counter, but the name itself doesn't. The plan is to rename the two locals to `dotProduct` and `chainIndex`.

This is purely a rename. The `> 0` test, the radius check, the name format and the increment order all stay the same. Both variables are locals, so nothing outside the method refers to them. The tk2dUIItem loop in PopupMenu gets the same treatment, with `goFound` becoming `itemsFound` and `go` becoming `item`. A test only needs to confirm that cube names still come out as "Name - 0", "Name - 1" in chain order.